A bug's spray can hang the game. When a bug near the border of the maze sprays and the spray's path runs into the outer border wall, the collision probe keeps stepping back looking for an open tile. It leaves the maze through the wall and never finds one, so the spray never returns and the game freezes. The spray should end cleanly with no growth whenever its walk back leaves the maze. A regression test should reproduce the case at the start tile against the border wall.

In CreateGrowth the probe is placed at the spray's position, then a do/while loop walks it back. Each pass checks collision, calls GetMazeIndicesFromLocation for the attach point, and repeats while the probe has collided or the tile it maps to is a wall. The only way out is a return true once an open tile is found. If the attach point crosses the outer border, nothing ever maps to an open tile again, so the loop runs for ever. Out of the maze, a point probably reads as a border wall tile, which is why the m_IsWall test keeps the loop going.

I don't want to add an iteration cap; a bounds check on the real cause is better. The maze spans from minus half a grid cell up to its width or depth in cells times c_GridSize, minus that same half cell. So I compute offset as c_GridSize times 0.5 and return false as soon as the attach point's X or Z falls outside that range on either side. Callers already handle a false result as "no growth", so a sprayed position outside the maze simply makes nothing. Points exactly on the edge still count as inside, which is fine.

The test needs to reproduce the case deterministically. I substitute g_Random with a Random subclass whose ranged Next returns fixed values (906, -422, 11), then falls back to real draws. I drop the carried seed first, because while it is carried every frame moves the probe the spray uses. The spray runs in a Task with a timeout so a regression fails instead of hanging, and the test asserts both that the task finished and that its result is false. The original random source is restored afterwards.